The hatch pattern settings record decides whether a hatch is solid by comparing its pattern type against a Solid value, which the core hatch pattern type does not provide. Solid hatches are marked by their own flag instead. Solidness must be read and written consistently so the stored scale survives a round trip.

Right now `FromEntity` sets `isSolid` from `hatch.PatternType == HatchPatternType.Solid`, and `ApplyToEntity` picks `PatternScale` from `Spacing` or `Scale` with the same check on `Type`. The core model treats solidness as separate from the pattern type: the command support code builds solid hatches as `Type = Predefined` with `Solid = true`. So the type comparison is the wrong signal. Even if the enum member existed, a solid hatch built that way would fail the check, and its `Spacing` would be dropped.

I'll read `hatch.IsSolid` in `FromEntity` and test the record's own `Solid` flag in `ApplyToEntity`. That way both directions use the same notion, and the comments about mirroring each other stay true. A test should take a solid hatch whose `Type` is `Predefined` through `FromEntity` then `ApplyToEntity` and check that `PatternScale` is unchanged. It should also check that a non-solid hatch still stores `Scale`.